The fade pulse on the tips text and key sprite is hard to read. It stores the alpha in a local called `num` and writes pi as the literal 3.1415927f. The fade logic should say what it means, with no change to how it looks on screen.

Right now, when the transparent timer is running, the code takes the cosine of `transparentTimer / transparentTime` times pi and then takes its absolute value. That gives a fade in [0, 1]. The same value goes onto the alpha of `tips_text.color` and into `KeySpriteUI.SetAlpha` on `key_obj`. The value is held in a local named `num` and pi is the literal 3.1415927f, so a reader has to work out that it is an alpha. I will rename the local to `alpha` and use `Mathf.PI`. `Mathf.PI` is probably the same float as the literal, so the pulse stays the same. The health-edge tint is getting the same kind of cleanup, with clearer names and `Mathf.PI` in place of the literal, so this file should match it.

I am leaving the logic as it is: the Abs of the cosine, the timer reset that sets `isWait`, and the order in which the text and sprite are updated. There is nothing else to change in this file. A test could step the timer through 0, a quarter, a half and the full `transparentTime`. It should check that both the text and the sprite get alpha values of 1, about 0.71, about 0 and 1.